Stat modifiers attached to a character's calculated stat levels currently have no effect. Adding or removing one does nothing, changes inside a modifier go unnoticed, and listeners subscribed to the stats-changed notification never hear anything. Modifiers should be tracked per stat level. Adding one twice to the same level should count once. Anything that depends on a character's stats should be told whenever the set of modifiers, or a modifier itself, changes.

Right now AddStatModifier, RemoveStatModifier, OnStatModifierChanged and OnStatsChanged all have empty bodies. Nothing is stored, nothing is subscribed, and the statsChanged event is never raised. I plan to keep the existing statModifiers field, a dictionary from CalculatedStatLevel to a list of IStatModifier, and create it lazily so characters without modifiers allocate nothing. On add, I look up or create the list for the level. If the modifier is already there I return early, because adding it twice would double its effect and double-subscribe to StatModifierChanged. Otherwise I append it, hook StatModifierChanged to OnStatModifierChanged, and raise OnStatsChanged.

Remove mirrors this. It returns quietly when the dictionary, the level or the modifier is missing, and it only unhooks the handler and notifies when List.Remove actually succeeds, so a stray remove causes no spurious event. OnStatModifierChanged simply forwards to OnStatsChanged, which invokes statsChanged null-safely. I also need to check whether the recyclable-component reset code further down the file should clear these lists and unsubscribe. Tests should cover several things: a single notification per real add or remove, none for a duplicate add or a missing remove, forwarding when a modifier raises its change event, and no forwarding after the modifier is removed.